The Android cookie-saving code splits each auth-token piece into a local named `temp`, and the OkHttp request code uses a builder named `request2`. Neither name says what the variable holds, which makes this cookie-handling code harder to read and review. Both should get descriptive names, and behaviour must stay exactly the same.

Right now each `authToken` piece is split on the first '=' into at most two parts, with empty entries removed. The result goes into `temp`. If there are two parts and `siteCookies` is not null, the code scans `siteCookies` for a cookie with the same name. Only when none is found does it add a new `Cookie` with path "/" and `baseHostNoProtocol` as the domain. An existing name keeps its older value. I'm renaming `temp` to `cookieParts` so the index accesses read as name and value. The split arguments, the length check, the null check and the loop logic all stay exactly as they are.

The companion builder `request2` in the OkHttp interception code becomes `requestBuilder`. The Cookie header joining and the retry loop around `Execute` stay untouched. These are purely local renames, so no callers change. I need to catch every use of each name in its scope so nothing is left dangling. There is no new behaviour to test. Any existing tests should pass unchanged: a piece with no '=' or an empty value is not added, and duplicate names are not added again.